The ball scripts for pocket detection and cushion contact in the nine-ball and snooker variants use placeholder local names such as flag, num, num2, num3, num4 and rr. In LockZPositionWatchNine the same name can mean a ball radius in one method and a pocket radius in another, and a numbered name like num2 holds either a minimum distance or a ball number. The pot, foul and win logic is hard to review this way. Every local should be named for what it holds, and the behaviour of these scripts must not change at all.

In LockZPositionWatchNine the cushion-hit code first decides whether this is the first cushion contact of the shot. The value is true only on the server, only while GameManager.Instance.firstHitAdge is null, and only while targetBall is still null. The result goes into a bool called flag. The same code then takes the ball's world radius from the SphereCollider radius times localScale.x. It starts a nearest-pocket search at 10 units and subtracts one ball radius for pockets whose tag does not contain "Center". Those three values are num, num2 and num3. In the trigger handler, num is instead the pocket's scaled radius, and num2 becomes the ball number from GameUtils.BallTagNum. num3 and num4 are the pocket id parsed from the "PotN" tag. So one name carries several different quantities, and the comparisons are hard to check. "num2 < num * 2f" is a minimum pocket distance against a ball diameter. "num2 == 9" is a check for the nine ball.

The problem is readability only. No behaviour is wrong, so I will rename and change nothing else. The new names are isFirstHitAdge, ballRadius, minDistance, distance, potRadius, ballNum and potId. They match what the sibling classes already use or are moving to. LockZPositionVideoNine uses ballRadius and potRadius, LockZPositionWatchSnk and LockZPositionVideoSnk use ballNum and potId, and keeping them consistent across the family helps anyone comparing them. I keep the odd spelling in firstHitAdge, isHitAdgeColosePot and hitAdgeCount. Those are fields that other code probably references, and renaming them is a wider change than this one should be.

Name collisions are the main thing to check. The cue-ball branch and the object-ball branch of the trigger each parse the pocket tag. After renaming, both declare potId. They sit in separate if and else blocks, so the scopes do not overlap, and C# accepts this. The loop-local distance lives inside the for body, and minDistance lives outside it, so nothing is shadowed. ballNum must keep its initial value of 0 at the point where num2 was declared. It must also keep being reassigned from the tag in the same places, including the read at the top of the else branch. The existing comment explains that read. That comment names num2, so I will update it to say ballNum. Other comments that describe the logic stay accurate.

The float expressions must stay exactly as they are. The radius is still multiplied by localScale.x alone, the minimum still starts at 10f, and the near-pocket test is still strict, using "<" against twice the radius. The pocket-entry check still returns when the XY distance is ">=" the pocket radius. potedNum is still potId minus one, and DisableBall still receives the tag together with potId. int.Parse on a non-numeric pocket tag still throws, and I am not handling that here.

The Snk watch and video scripts and LockZPositionVideoNine get the same renames so the family reads alike. In LockZPositionVideoSnk there is a helper that parses "Ball" out of a string into an unused local. Renaming that local to ballNum is harmless, although the local itself stays unused. I will rebuild the project to make sure no rename left a stray reference, and I will search each file for any remaining num or rr that points at a renamed local.

Since the behaviour is meant to be identical, a test should pin down what the code already does. A cushion hit farther than twice the radius from every pocket should raise hitAdgeLeavePotCount, and a hit inside that range should set isHitAdgeColosePot. Potting the 9 without a foul should lead to a win, and with a foul to a loss. A ball dropping into "Pot3" should set potedNum to 2. The first cushion contact should be recorded only once and only before targetBall is set. These results should be the same before and after the rename.